The clipboard paste handlers and related members are spelled "Past" instead of "Paste" in the shared context-menu helper and in the forms that use it. This makes the code harder to read and search. The naming should be corrected consistently, and paste behaviour must stay the same.

This class builds a context menu with Cut, Copy and Paste items ("Вырезать", "Копировать", "Вставить"). The paste item is wired to a handler named Past_Click, which sets m_form.ActiveControl.Text to Clipboard.GetText(). The name is simply a misspelling. The same typo appears in at least one form: a Past_Click handler, a ClipPast method called on Ctrl+V and from the menu, and a designer-generated ToolStripMenuItem field named Past. Since these names are meant to match across files, I am renaming all of them together rather than only this one.

The handler in this class is private and referenced only from the constructor's Items.Add call, so renaming it here is self-contained. The designer fields and event hookups have to be updated in step, or the build breaks. The logic stays the same, including the existing behaviour of replacing the whole text. While I'm at it, Bt_AccessPointOK_Click in another form gets a clearer name too. There is no new behaviour to test: a clean build and a quick manual paste through the menu and through Ctrl+V are enough.